This is readability cleanup in the PwObjects code, with no change in behaviour. IsFeature checks the feature range against the bare numbers 0 and 10. Its doc comment already says the range runs from POINT through SPHERE, so the code and the comment can drift apart. CreateDeepCopy names its source parameter obj1, which suggests a second object that does not exist. Nearby code has similar noise: redundant identity Selects, needless casts, a magic zero for Positioning, and an m_-prefixed local. The code should state its intent directly so later edits to the enum or the copy logic are less error-prone.

IsFeature currently casts the TYPE to int and checks that it is at least 0 and at most 10. The summary above it says POINT (0) through SPHERE (10) are features. So the rule is really "between POINT and SPHERE", but it is written as literals. If someone renumbers or inserts enum members, the literals silently stop matching the names. I'll compare against (int)TYPE.POINT and (int)TYPE.SPHERE instead. I keep it as a range check rather than listing members, because the comment explicitly says any value added inside that range becomes a feature. The bounds stay inclusive at both ends. A test should confirm that POINT and SPHERE return true and that NONE and any comparison types outside the range return false, same as today.

In CreateDeepCopy, obj1 is the only object parameter. I'll rename it to obj and update every use: the BinaryFormatter Serialize call, the GetCPVal loop that copies ObjectCp.Properties, and the assertion message in the catch. The method is private, so only callers in this class could pass it by name. Still, I need to catch every reference, or the build breaks. Nothing else changes: on failure it still returns null.

The same sweep covers the other files. I'll drop the identity .Select projections after Where. I'll remove the redundant (IPwObject) casts on this in the Vec3DProperty and Dim constructors, which should resolve to the same overloads; that is worth confirming at compile time. I'll compare Positioning against Positioning.Undefined rather than 0, which relies on Undefined being the zero value, as the comment there implies. Finally, I'll rename m_ToleranceZoneResult to a plain local name.